Many tests repeat the same press, step, release lines to tap a key or hold it for some time. Some of them never release the key, so it stays down into later steps. Tests should tap and hold keys the same way the example's "key" and "hold" commands do, and always let go.

Right now F5SwitchesBetweenFullScreenAndAWindow taps F5 by calling Input.PressKey, stepping one EngineLoop.FrameTime and calling Input.ReleaseKey. Its second F5 press steps one frame but is never released. The movement, water and zombie tests in other files do the same for Space. For W or S they call PressKey and then EngineLoop.Run, and some leave the key held. The same lines recur across tests, and a missing release is easy to miss. I will put two protected static helpers in the shared test base class: a one-frame tap and a timed hold. Both end with a release, and the comments tie them to the example's "key" and "hold" commands. Fixing each site by hand would leave the same trap open for the next test.

Every call site moves to the helpers. For the F5 test, this adds the missing release after the second press. No frame runs between that release and the assertions, so what gets measured should stay the same. The same holds where a hold now ends just before the asserts. Where EngineLoop.Run follows a hold, the key is now up during that time, as those tests already intended. The existing assertions on fullScreen, width/height, position and health pin this down.